In the code that clears renderer property blocks, the flag that tracks whether any property was reset to zero is named `logical`. The name says nothing about its purpose, and that makes the write-back condition hard to follow. It should have a clear name. Behaviour must not change.

Right now the method clears `block` and fills it from the renderer, using the index overload when `index` is not negative. It then loops over `Names`. For each property whose value is nonzero, it records the value in `properties`, zeroes the property in the block with SetInteger or SetFloat, and sets `logical` to true. After the loop, the block is written back with SetPropertyBlock only if `logical` is true. So the flag really means "the block was modified and needs writing back". I'll rename it to `changed`, which matches the `changed` flag the paint-mask code already uses for the same job before calling SetPixels and Apply.

This is a pure rename. Every comparison, the `value == 0f` skip, the `properties` bookkeeping and the per-index write-back stay exactly as they are. There is nothing new to test. An existing check should still hold: a renderer whose listed properties are all zero never gets SetPropertyBlock called, and any nonzero one gets zeroed and written back exactly once.